The doc comments on gotoClose() and gotoOpen() tell derived classes that the method must call topWindow.toggleShow(). The base methods actually set topWindow.Show directly, to false on close and, probably, to true on open. The comments should describe the real behavior so overriders are not misled.

The summary comments on gotoClose() and gotoOpen() say each must "accessoraly call: topWindow.toggleShow()". The body of gotoClose() clearly does topWindow.Show = false. A toggle and an explicit assignment are not the same contract. Toggling flips whatever the current state is. So a derived class reading the comment might think visibility depends on prior state, or might call toggleShow() itself and undo the base behavior. The wording should name the explicit assignment: Show = false for close and Show = true for open. I still need to read the gotoOpen() body to confirm it sets true before I write that.

This is documentation only. I keep the odd word "accessoraly" and the rest of the comment text as they are, so the edit stays narrow and the meaning about calling the base method first is untouched. No behavior changes, so there is nothing new for a test to pin. At most, an existing test could check that after each call topWindow.Show ends up false on close and true on open, whatever its prior state.